When a traveller reply includes passport details but no travel details, filling in the tourist info fails because the port of entry is read from missing travel details. Passport data should still be copied, and the port of entry only when travel details exist.

Inside the branch that handles Response.Traveller.Passport, the code copies passport number and country code into CHEQUE_ANSWER.TouristI. It then reads Response.Traveller.TravelDetails.PortOfEntry with no guard. The comment already admits this line assumes TravelDetails is present whenever Passport is, and that the earlier TravelDetails null check does not cover it. So a reply that has a passport but no travel details throws a null reference right in the middle of the passport copy, and StatusOfResidence is never set.

I will wrap just that one assignment in a TravelDetails null check and leave the other passport fields as they are. I won't move it into the earlier TravelDetails branch, because the passport branch is where it is read now. Skipping the whole passport block would also drop data that is valid. When TravelDetails is null, PortOfEntry keeps whatever it held before. A test should send a passport with no TravelDetails and check that there is no exception, that the passport fields and StatusOfResidence are filled, and that PortOfEntry is not set. It should also check that PortOfEntry is still copied when TravelDetails is present.